The communications tests repeat the same helpers in several places. DeviceConnectionTests and ModemChannelTests each define their own five-second Wait and an identical private ReadText that gathers an expected number of ASCII characters from a channel. Several other test classes each rebuild the "open the settings database again, as a new start of the program would" persistence inline. The tests should share one definition of the wait, the channel read and the reopen step. That way a fix or a timing change is made once, and the copies cannot drift apart.

Right now DeviceConnectionTests keeps its own Wait of TimeSpan.FromSeconds(5) and a private ReadText. ReadText loops until it has the requested count of characters or until Wait has passed. Each call to channel.ReadAsync gets its own CancellationTokenSource(Wait), and the bytes read are appended as ASCII. ModemChannelTests carries the same method word for word. Separately, at least three other test classes build a new DataPersistence over NHibernateHelper.GetFluentlyConfiguredSessionFactory. They use the "Application" assemblies and the fixture's Settings.db, and each writes this out inline or as a private Restart. None of the copies is wrong; they are just duplicated.

I'll put these into one internal static class in the Tormera.Tests.Communications namespace. It holds a public Wait, ReadText taking an IStreamBasedChannel, and a method that takes the CommonStartupFixture and returns the reopened DataPersistence. A shared base class would also work, but the test classes are xunit classes with different fixture and collection setups, so a static helper fits them all without changing their structure. In this file I keep the local Wait field, initialised from the shared one, because line.Read(Wait) and the other local reads still use it. The file's own stream-based ReadText for the peer stream stays, since it reads a different type. The callers that read from the channel switch to the shared ReadText.

Once the reopen code moves, several files drop usings they no longer need. Probably StringBuilder and CancellationToken usings become unused here too, and that needs a check. Behaviour should not change, so the existing tests are the check. The ping/pong round trips should still pass, and the close should still leave ChannelState.Closed. The reopen-based tests should still see the same stored rows.